The two-column spike trap does nothing in play. When a controller has both columns and their points assigned, the columns never start moving. Even once their cycle runs, it goes out and back a single time and then stops instead of repeating. Controllers set up without columns stay completely static, although their outer children (0 and 2) should slide in to their local origin and back while the middle child stays put. The trap needs to animate continuously in both setups so it works as a real level hazard.

Right now `Start` is empty, so `SetUpStart` never runs and nothing gets the columns going. I expect `SetUpStart` to lead through `StartDelayMove` into `MoveColumn`, but that chain still needs a check. `MoveColumn` also has two problems. It waits `timeMoveColumn + delayTimeNextMove`, tweens both columns back to their pos2 points with `timeMoveBackColumn` after `delayTimeMoveBack`, waits again, recalculates, and then simply ends, so the cycle plays once. It also uses a `timeMoveBackColumn` that was worked out before the outward move, when the columns were somewhere else.

My plan is to make `Start` a coroutine. If both `column1` and `column2` are set, it calls `SetUpStart` and exits. Otherwise it waits 1.5 s and starts an infinite yoyo of `DOLocalMove` to the local origin on children 0 and 2, using 0.7 s and `Ease.InOutQuad`. This follows the pattern the truckle controller already uses for its bobbing child, and it means prefabs without columns need no second component.

In `MoveColumn` I'll call `CalculateTimeMove` just before the return tweens, so the return time is measured from where the columns actually ended up. At the end I'll start `MoveColumn` again. That has the same effect as a `while` loop and keeps the existing shape of the method. I also need to fix the stale comment in `StartDelayMove`, since `SetUpStart` is what sets `isMoveBack`.

There are edge cases. If only one column is assigned, the controller falls into the child path, and `GetChild(2)` will throw if there are fewer than three children. The restarted coroutine and the tweens are not cleaned up on destroy, which is worth a look later.

Tests should pin down three things: the columns keep cycling past the first round trip, the return duration matches the distance from the out points, and in the column-less setup children 0 and 2 yoyo after 1.5 s while child 1 stays fixed.